In the role-assignment code of the Manager module, the EF context variable is called `cbe`. The name is unclear and doesn't match other modules, which use `db` or other descriptive names. Rename it so the code reads consistently, with no change in behaviour.

Right now the method opens a context with `_dam.CreateEFContext()` inside a using block and binds it to `cbe`. It loops over `newRoles` and calls `RoleAccessMatrix.Add` for each role that has no existing row matching on Role, UserID, ProjectID and DepartmentID. Then it calls `SaveChanges` and refreshes the user through `_users.Refresh(userID)`. The logic is fine. The only trouble is that `cbe` tells a reader nothing, and the PnS and Files code is moving to names like `db` and `storedContent`.

I'll rename `cbe` to `db` everywhere it appears inside that using block: the `Any` check, the `Add` call and `SaveChanges`. The name is local to that block, so nothing outside it needs to change. I'll check that no other `db` is already in scope in the method, because a clash would fail to compile. The duplicate check and the save order stay exactly as they are, so existing tests should pass without changes. No new test is needed. If one exists, it should confirm that duplicate roles are still skipped.